The win-line descriptions in the slots machine are built from hardcoded English fragments: "scatter: … x … at …", "line N: … x …", and a " $" prefix before the bonus. Players using other languages still see English here. These labels should come from the game's localized string table like the rest of the UI, with the same values filled in.

Right now, for each win rule, `SlotsWinLineMgr` uses string concatenation to put together a label. When `lineId` is 0 it builds a scatter description from the icon count, icon id and position list. Otherwise it builds a line description from the line id, icon count and icon id. When the bonus is neither empty nor "0", it appends " $" plus the bonus. All the words and punctuation are fixed in code, so none of it can be translated.

I'll get format templates through `F_GetStrById` on the `DBManager` and fill them with `string.Format`. Ids 83101 and 83102 cover the scatter and line labels, and 83103 is the bonus suffix. Format placeholders are better than localizing single words, because the word order can change per language. The string table in each language needs those entries with the right placeholder counts: three for the scatter and line templates, and one for the bonus. That data lives elsewhere and needs checking, since a missing or malformed entry would probably throw in `string.Format`. A test should check that each template renders the same values as before.